The rule options the autoresponder agent acts on have names that say something different from what the agent does with them. The "original" sender setting sends from a configured custom address. The delivery option "once" actually suppresses the reply when several recipients match. The flood counter is asked for a "less than" comparison, yet its answer is treated as "limit exceeded". Anyone writing or reading rules has to remember these mismatches. I want every option to be named for its real effect, so rules and tests say what they mean and the agent's behaviour is clear from reading it.

Today the agent picks the reply's recipients, sender, delivery mode, Reply-To header and footer by switching on several enums, and many of their member names do not fit the branch they select. SenderType.original takes desc.Sender.Address, which is a configured address, not anything original. SenderType.reply_to handles the case where the sender is the matched message recipient. DeliveryType.once makes the agent return without sending when more than one recipient matches, and from_each also returns because it is not implemented. ReplyToHeaderType.default_sender_on puts the reply's own sender in the header. The comments beside these branches had to explain the mismatch. That tells me the names are the problem, not the logic.

The enum definitions live elsewhere and take descriptive names there. The new agent tests already build rules with SenderType.MESSAGE_RECIPIENT, RecipientsType.REPLY_TO_ADDRESS, ReplyToHeaderType.CUSTOM and DeliveryType.SEND_FROM_CUSTOM. In this file my job is to follow that rename so each switch and comparison reads for what it does: CUSTOM, MESSAGE_RECIPIENT, DO_NOT_SEND, SEND_FROM_CUSTOM, SEND_FROM_EACH, REPLY_TO_ADDRESS and SENDER_ADDRESS. The branches stay as they are. The custom sender still comes from desc.Sender.Address, the multi-recipient custom sender still comes from desc.Delivery.Address, and both DO_NOT_SEND and SEND_FROM_EACH still return. I could have kept the old names and improved the comments, but the tests and rule authors use the enum names directly, so the comments alone would not fix anything.

The flood check needs the most care. checkProtection calls counter.Check with ComparisonType.less_than and then treats a true result as "exceeded", which reads backwards. What is meant is that the pair has already had Max replies within Interval units of Per, so the earlier count is greater than or equal to Max. I am switching the argument to ComparisonType.GE and rewriting the doc comment to say exactly that. I still need to look at how the counter evaluates the comparison and whether GE compares the count from before the current message is recorded. If it compares the count afterwards, the limit would be off by one.

The license switch is renamed the same way. When no license is present, the agent falls back to DEMO. DEMO and FREEWARE keep the footer, FULL, FULL_EXPIRATION, TRIAL and BETA leave it out, and any unlisted type keeps it because useEmbeddedAds starts as true. The grouping inside the switch does not change, and I am updating the comment to use the new names.

Edge cases stay as they were. When REPLY_TO_ADDRESS is selected, replyToHeader can still hold several comma-joined addresses that SendAutoReply splits again, and the existing branch for a header that is empty after trimming still applies. If rule settings are stored by enum member name, existing configuration files will probably stop loading after the rename. I need to check the serializer, and maybe the config editor, before I call this done.

Tests should pin several behaviours. With MESSAGE_RECIPIENT and REPLY_TO_ADDRESS, the reply goes from the matched recipient to every Reply-To address. With a CUSTOM Reply-To, the configured display name carries through. With two matching recipients, DO_NOT_SEND sends nothing and SEND_FROM_CUSTOM sends from the delivery address. The default rule gets an HTML reply with the footer, and the reply itself is not answered when it passes through the agent. For protection, a test should confirm that the first Max replies within the interval go out and the next one is held back. That last test is where a wrong comparison would show up.